doModbusCmd reports success (0) even when every retry times out, so callers cannot tell a silent device from a working one. With a protocol other than Modbus TCP it can also loop forever instead of failing. Failed transfers should return a real error code, promptly.

Today doModbusCmd runs a do/while on io.retry, but it decrements io.retry only inside the MTCP branch. For RTU or another protocol the counter never moves, so the loop can spin forever. After the loop it returns ERR_NoError regardless of what happened. The serial receive paths have the same flaw: they also return ERR_NoError at the end. A checksum error sets status to 17 but then falls through instead of retrying. Higher layers such as SendModbus only catch the failure by checking the function code. I'll decrement io.retry once at the top of each pass for every protocol, return the tracked status, and make checksum failures continue to the next attempt.

While in there I'll fix nearby leaks. A failed COM port open should return ERR_OpenPort rather than carry on. Closing a COM port should close only interfaces whose portIndex matches. A failed TCP connect should close its client. The SendModbus comment that says a failed TCP retry still returns 0 no longer holds. The test should use a silent server and retry set to 1, and check that doModbusCmd returns ERR_ResponseTimeout. It should then switch the same io to RTU and check that the call ends within a bounded wait with a nonzero code.